The group configuration form still refers to the project's data types by their old short module names, such as grp, sel and info. These names are cryptic. One of them also collides with a parameter called grp in this form. The shared library is moving to descriptive type and module names, and this form has to follow so it keeps compiling against that library and reads consistently with the other screens being migrated. Nothing the user sees should change: groups load, sort, display, check, add and delete exactly as before.

The form keeps its working set of groups in _MeGRPList, typed as a list of grp.tGRP. Every place that touches a group names that type: the constructor, populate_groups, the add handler, AddGroup, CheckDestinations, TsDelete_Click and updateStatusGroup. populate_groups also walks ProjMan.dab_entries as sel.tDABENTRY to find the address-book id for each group's fakebus. The plant-node code compares ProjMan.project_info.projectType against info.ProjectType.Desktop to decide whether the SLU caption gets the "EV6Z-VA " prefix. The logic is fine. The problem is the vocabulary.

The need comes from the shared types getting real names. The group type becomes GroupUtilities.Group, the dab entry type is reached through Selection.tDABENTRY, and the project type enum moves under ProjectInfoModule. Elsewhere in the same effort, slu.tSLU becomes SluDevice.SluRecord, miu.tMIU becomes MiuModule.MiuBus and zac.tZAC becomes ZacModule.ZacZone. Once ProjMan.user_groups hands back GroupUtilities.Group values, the For Each loops here that declare g As grp.tGRP no longer fit, so this form has to move with the library.

I'm making a straight rename at each use rather than adding an Imports alias that maps grp back to the new type. An alias would keep the cryptic name alive and hide the migration. It would also preserve the awkward spot in updateStatusGroup, where the parameter is declared ByRef grp As grp.tGRP and the parameter name shadows the module name. After the rename the parameter can stay called grp, because its type is written as GroupUtilities.Group and nothing is ambiguous any more. I'm not renaming the parameter, so its body keeps reading the same.

Behaviour must stay identical, and the edge cases are the existing ones. The sort in populate_groups still compares by name. The dab lookup still takes the first entry whose dest matches the fakebus and leaves the address book empty otherwise. The Desktop check still controls the caption prefix. updateStatusGroup still skips groups with a Nothing or empty fakebus before it computes isLoop from GetMembersForBuild. The add handler still takes _AvailableFakeBus.First() without catching the exhausted case. I'm leaving that as it is, because a rename is not the place to change error handling.

Other files need the same treatment. The audio/destination processing code types its groups arrays and ProcessUserGroup with the new group type. Ev6zControl needs the new SLU, MIU and project-type names. MainPage needs the new names for the general-group lookups and the ZAC type check. In MainPage one line still declares allGroup As tGRP without a qualifier. I should check whether an import or alias still resolves that, or whether it also has to change. I also need to search the rest of the project for remaining grp., sel. and info. qualifiers, because any I miss becomes a compile error rather than a runtime one.

A test should pin down that populate_groups fills the tree with the groups from ProjMan.user_groups sorted by name. Each group's address-book column should carry the id of the matching dab entry, or be empty when nothing matches. A Desktop project should produce a bare SLU name, while other project types get the "EV6Z-VA " prefix. CheckDestinations should tick the same nodes for a given group as before. Deleting a group should still remove it from both the list and the tree.